The value-type wrappers for the networking response structs (GetFollowsResponse, GetDescriptorsResponse, GetLikesResponse, GetFriendsResponse, GetLocalUsersResponse, GetUserProfileResponse and others) no longer compile. The runtime invoke entry point now returns its exception pointer through an out parameter instead of a ref parameter, and every property getter that calls it still uses the old form. The wrappers need to build against the current interop API again, with getters like FollowsLength and DescriptorsLength behaving exactly as before.

Each getter on GetFollowsResponse, FollowsLength and DescriptorsLength, follows the same sequence. It unboxes its own pointer, because an instance method on a value type needs the data pointer as its receiver. It then calls IL2CPP.il2cpp_runtime_invoke with a null argument array and a local exception pointer, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and finally unboxes the boxed int it gets back. The only thing that breaks is the last argument. The call still passes exc with the ref modifier, and that no longer matches the signature, so the fix is to switch it to out.

I could also add an overload or shim that still accepts ref, which would keep all the generated wrappers compiling without touching them. I'd rather not. It would put a second entry point into the interop layer, and it would hide the fact that the native side always writes the exception slot. Changing the modifier at each call site is mechanical and keeps the getters matched to the current API.

Because out guarantees the slot is assigned, the default(IntPtr) initialisation of exc is now redundant but harmless, and I'm leaving it in place. The same edit has to go into every sibling response type. I also need to search for any remaining ref calls to il2cpp_runtime_invoke, including Boolean and Nullable getters such as HasMore, IsEnd and Profile. A test should confirm that the project compiles and that FollowsLength and DescriptorsLength still return the native counts. It should also check that a native exception is still rethrown before the result is unboxed.